Asset discovery progress reports a merged, failed or skipped count above 32767 as 0, because the counts are read as 16-bit values. Large discovery runs need their real file counts to be reported. Non-numeric counts should still fall back to 0 rather than break the progress read.

UpdateCompletedProgress reads the request-completed file line by line and parses the Merged, Failed and Skipped values with Convert.ToInt16, each inside a try whose catch falls back to 0. So "Merged=70000" overflows Int16 and the catch turns it into 0. That is the same thing that happens to "Failed=many". The progress properties are compared with ints in the test, so the narrow parse is what causes this, not the storage. Switching all three parses to Convert.ToInt32 keeps the same fallback for bad text and for out-of-range values, now measured against int's range. Negative values such as -1 still parse as before.

While in that method, I also guard the read loop against CreateReader returning null after all retries. Today ReadLine would throw on it. With the guard, the progress keeps its Done state without the details. The existing test, renamed to describe large or non-numeric counts, should expect 70000, 0 and -1.